The text list update code still refers to the update-type enumeration under its old name and location. That definition is being consolidated into the shared core library. This code must use the core definition so that it builds, and requests to add text lists must still be applied to visual elements exactly as they are today.

Today this code walks the visual element nodes. For those carrying the VisuElemsWinControlsVisuFbElemTextFieldTextChanges attribute, it takes the first child type node. When conversionType equals TextlistUpdateType.Add, it calls AddTextListUpdate with the object's guid, bCheckOnly, precompileContext and that child, OR-ing the result into retVal. The enumeration it depends on is probably moving into PELTELOR.ElreVia.Core, and its add member is taking a more explicit name, AddTextList. Another file is already dropping its PELTELOR.Visu import, so leaving the old reference here would break the build.

I will import the core namespace and switch the comparison to the renamed member. I am not keeping a local alias or duplicate enum, because one shared definition is the point of the move. The behaviour must stay identical. The remaining uses of TextlistUpdateType in this file, and any other callers of the enum, still need a look for the same rename. A test should check two things: an add conversion on an element with that attribute still reaches AddTextListUpdate, and with bCheckOnly set it reports the need through retVal.